When a download coroutine in NWWW is stopped partway through, the destination file stream is left open. The partial ".part" file stays locked, so later attempts to retry, move or delete it fail. The sink stream should be closed whenever a request ends, whether it finishes, fails or is abandoned. The url and error fields also should not be writable from outside the class.

Right now each download coroutine opens a FileStream on a ".part" file, passes it to Begin as the sink, polls until done, and then calls w.sink.Close() itself. That close only runs if the coroutine keeps going past the polling loop. If the coroutine is stopped while it is yielding, the close never happens. Meanwhile the worker-thread steps keep writing into the sink and eventually reach End, which closes the response but not the sink. The file handle leaks and the ".part" file stays locked.

I'll move the close into End, right after the response is closed and before done is set. End runs at the end of the request whether the coroutine is still listening or not, so the sink gets closed on every path. The caller-side closes can then go, which also avoids closing the same stream twice. Setting done only after the close also means the coroutine sees a closed file when it moves or deletes it. One thing still needs a look: whether any other caller passes a sink it expects to keep open, such as a memory stream it reads afterward. End will now close that stream too.

With callers no longer reaching into the instance to manage it, I'll make url and error private. A test should stop a coroutine mid-download and check that the ".part" file can be deleted once the request ends.